In the variables dialog, pressing Add after another filter (such as clearing the Brix type selection) has emptied the owner tree crashes instead of doing nothing. With no owner selected, Add should quietly add nothing, and the dialog should keep working normally afterwards.

OnAddVariables reads treeOwners.SelectedNode.Tag directly. It already returns early when the document or owner is null, or when listPageVars already holds MaxVariables. When a filter empties the tree, SelectedNode is probably null, so the handler throws before it reaches that guard. The simplest fix is a null-conditional read of SelectedNode. A null node then becomes a null owner and falls into the existing early return. I prefer this to adding a separate check for SelectedNode or disabling btnAdd whenever the tree empties, because it reuses the guard that already exists.

The existing test should cover this path. After selecting the first owner node, it selects the first item in listVariables and sets cmbBrixType's SelectedIndex to -1, which the test relies on to empty the tree. It then presses btnAdd via PerformClick. That click must not throw and should add nothing. The test then reselects owners.Nodes[0] so the rest of the scenario, which finds "Orders" and loops, runs as before.